On a video wall, the sizes with bezels removed or added are worked out without the wall's scale. The bezel correction therefore ignores the scale setting, and sizes and positions drift from what the units expect. Bezel handling should follow the configured scale everywhere it is used.

In this class, CaluculateSeemingSize and GetActuallySize look up the monitor for a unit and call GetBaseSizeRemovedBezel or GetBaseSizeAddedBezel with only the output size. The class already has a Scale, but it never passes it on. Meanwhile the monitor's position transforms are being changed to thread a scale through AddBezelToPosition down to the Bezel Add*Position calls. So a size computed without scale would no longer match a position computed with it. I give both size helpers the same Scale so the bezel amounts agree with the position math.

The other callers must change the same way. The query service's GetVideoWallSize passes its Scale, which has to become publicly readable for the creator paths that reuse it. The updater path passes VideoWallRectangleUpdater.Scale. A test should set a non-default scale and check that the bezel-removed size, the bezel-added size and the transformed position all use that scale consistently.